Managed code has no way to switch the playing graph to a different stream of a channel, such as another audio language track. The native engine can do this, but the wrapper does not expose it. Callers need a simple managed call that takes a stream index and the channel.

The wrapper class already passes managed data to native engine functions. The audio-processor settings getter, for example, zeroes the first byte of a raw buffer, casts it to the native struct and calls into Module1. The engine has AV_SetChannelSubStream, which takes an index, a TChannel pointer and one more argument. Nothing in managed code calls it, so switching language or stream has to go around the wrapper. I'll add a static method that takes an int index and a BaseTypes.Channel. It stack-allocates a buffer of Channel.EngineSize bytes and fills it with ch.ToEngineFormat. I don't want the caller to build a native TChannel. Like the getter, it marshals the bool return as U1.

The index is narrowed to sbyte. Values outside that range wrap, so callers should pass a valid position within m_LngStreams. The third argument is fixed at 0 here, and I should check what the engine expects for it. A test should show that a valid index switches the stream and the method returns true, and that an invalid index returns false.